The dialog test suite includes a case for the truss-type change dialog. It loads a model, swaps the selected type, and checks that a pitch of 95 is refused while 35 is accepted. Several other dialog and localization tests across the suite are being dropped in the same pass, and this one should go with them. The remaining tests in this class, such as the one that checks the selected truss's CSFTInput and the FormModifyTruss cases built through ModifyTruss, should keep compiling and passing unchanged. The aim is a suite that covers only the dialogs we intend to keep testing here.

ChangeTrussTypeReturnsTheNewTypeAndChecksThePitch opens a model through Model.Open() and pulls elements 30 and 31 as ElementType. It builds a dictionary keyed by the two "TrussB_Common: …" names and passes a long Ui.Config of move, copy, array, pitch, heel and overhang settings to DialogChangeTrussType. It then drives the dialog through Ui.Show: it picks the second type and types a pitch of 95, and checks that OK leaves the dialog visible. It then types 35 and presses OK again, and checks for DialogResult.OK, that m_TrussType has id 31, and that config("Pitch") is "35". This ties the test to specific element ids in the opened model and to the dialog's exact control and field names. That is probably why it is being dropped together with the girder, ridge, rafter-create, hip-valley, split-beam-system, floor-families and localization tests elsewhere.

I could mark it with a Skip reason instead. But a skipped fact still has to compile against DialogChangeTrussType and its members, and it leaves dead weight in the file. Deleting the whole method is cleaner and matches how the sibling tests are being handled.

After removing it, I need to check what the rest of the file still uses. The other files in this pass drop imports such as Autodesk.Revit.DB and Tallenex.Mui once nothing refers to them. Here ElementId and ElementType may no longer be referenced, so any import that only served this test should go too. I should also check whether Model.Open is still called from this class, or whether it has become an unused helper elsewhere. What I want to confirm afterwards is that the first test, which asserts 200 * Mm on selected.CSFTInput, and the ModifyTruss-based tests still build and run unchanged.